The SINTEGRA record generators (R51, R53, R61, R61R) keep their success result in a local boolean named just "b". The name says nothing about what it holds, so the generation and line-encoding methods are harder to read and review. The value should carry a descriptive name that marks it as the method's return, the same in every record class. Behaviour must not change.

In the R61 class the line-encoding method sets a local "b" to false. It sets "b" to true only when the template file under SINTEGRA.PathBIN exists and the line is built, and then returns it. The record-generation method starts "b" at false and sets it to true once criaTabelaDados succeeds. For each row it ANDs in the result of codificaLinha, or forces false when the row fails, and returns "b" at the end. The R51, R53 and R61R classes repeat this pattern. R61R also has a method that splits the date range into intervals, and it returns the same kind of flag. I'm renaming the local to "retorno" because it is always the method's result.

This is a rename only. Every assignment, every &= and every return has to change together in each file, or the code won't compile. The starting values must stay as they are: false in most methods, and true in the two R61R methods that only accumulate. The rename doesn't affect the catch blocks or anything callers see. Existing generation tests should pass unchanged. A test only needs to confirm that success and failure results are the same as before.